The stress-testing view model is a partial class split over several files, and its setup and data-loading logic is hard to follow where it currently sits. I want the startup wiring and the handlers that react to plan events kept together in one file. That covers event subscriptions, timers, colour maps and the Home menu, plus parameter refresh, dashboard loading and parameter-collection rebuilding. The parameter-request handler and the Tableau search should move next to the run and menu handlers. The app should behave exactly as before, so the class is easier to maintain.

The class is `BIStressTestingViewModel`, a partial class deriving from `SchedulerViewModelBase`. Its members sit in several partial files, grouped by accident more than by purpose. I am moving `OnStressParametersRequested` and `Search_Tableau` out of the file that holds `OnMenuSelectionRun` and the Commands region, into a file next to them. The initialization and model-event handling go together in one place. That includes `InitializeData`, `EventsHandler_OnRefreshParameters`, `EventsHandler_OnChanged`, `AddDashboardsToPage`, `AddDashboardsToPage_search` and `CreateParameterCollection`. Partial classes compile into one type, so moving a member to another file should not change what it does. I need to make sure each method exists exactly once across the partial files. Any copies left elsewhere probably still need deleting, or the build fails on duplicate members.

`InitializeData` subscribes to the `EventsHandler` events this view model cares about. It selects the first progress step and builds two `System.Timers.Timer` instances. Their intervals come from the "RunDataSaveTimer" and "StressDataRefreshTimer" settings, read in seconds and multiplied by 1000. It fills `colors` and `colorsStatus` by position from `coloritems`, then builds the Home menu with Run, Run History, Properties and Statistics, in that order. A missing or non-numeric setting leaves the parsed value at 0, and the timer only takes an interval greater than zero. That path still needs a look; I am only relocating the code. Also, `coloritems` must hold at least as many entries as each enum has members.

`EventsHandler_OnRefreshParameters` acts only when the event's plan id matches ours and the selected tab carries our plan name. It rebuilds `Parameters_Collection` from `GetParametersBISection`. For each parameter with a BI item of exactly the same name, it copies prompt data based on `PagePath` with '#' stripped. The cases are webi, crystal, bip, ms and micro-strategy, matched case-sensitively. It then creates three separate collections: the chart data, a `QueryableCollectionView` over it, and the plan model's `Parameter_Collection`. The tab is marked unsaved even when nothing matches.

`EventsHandler_OnChanged` ignores everything except BIModel events whose name matches the plan, ignoring case. It loads dashboards only while the progress step id is 2. If the incoming model's `Mapping` differs from the current one, it raises an alert on the dispatcher with message "0xBIV026" plus the mapping, and logs it. Its `finally` clears the busy indicator right away. The async `AddDashboardsToPage` sets it again and clears it when its own work finishes.

`AddDashboardsToPage` awaits the page collection before touching parameters and run history. The WebService mapping raises a longer list of property notifications. After that, parameter names are checked against the common templates. The name list is copied first, so removing items during the loop is fine. `CreateParameterCollection` handles WEBI, BIP and CRYSTAL, and calls `ToUpper` on `PagePath`, which assumes it is not null. It computes `gridView` and `derivedCollection` but never uses them. That is unclear and worth a look later, but it is out of scope for a move.

A test should confirm the app behaves the same after the move. The menu order should stay as listed. A refresh for another plan or tab should leave the collections untouched. Each page type should copy only its own fields. A mismatched `Mapping` should alert and not load. Common-template names should not appear twice after dashboards load.